The test files for the app describe their areas by job numbers: "Jobs 1, 2, 4 and 11" in the header, and headings like "job 4: the catalogue panel". These numbers point at a numbering kept somewhere else, so a reader who does not have that list learns nothing from them. The numbers should go from the comments and section headings in all the test files. Each area should be named plainly by what it covers, so the tests make sense on their own.

In the startup/catalogue test class, the file header names its areas as "Jobs 1 (start-up and loading), 2 (a design with an AR layout), 4 (the catalogue panel) and 11 (the main menu)". Each section divider repeats the number, for example "job 11: the main menu (scene 4)". The sibling test files do the same. PhotoArToolTests uses "3.", "9.", "10." and "13.", RoomViewTests uses "5." through "8.", and the SDK test header starts with "Job 12:". The numbers only make sense next to an outside list. They also suggest an order and completeness that the files do not enforce. I want each comment to say what the section covers and nothing else.

I'll rewrite the header as a plain list of the areas and drop the "job N:" prefix from each divider. I'll keep the useful details that are already there, such as "camera-set type 2" and "scene 4", because they describe the app, not the job list. The first section becomes "start-up and loading, then the saved design", which matches its first test about opening the saved design. This is comments only. No test names, bodies or assertions change, so the suite should behave exactly as before. The other test files need the same edit at the same time, or the leftover numbers there would look like they still mean something. Nothing new needs a test. A normal run only confirms that nothing else was touched.